The screen-cut window does not work yet. It should show a frozen picture of the primary screen, taken before the window appears. The user drags out a region in any direction and sees it outlined while dragging. The region can then be moved, and resized from its edges and corners. Double-clicking inside it hands back that part of the screen at the screen's real pixel size, even when the display is scaled. A right-click or Escape should end the cut with no image. Callers learn the outcome through the existing CutCompleted event.

Today the mask geometry on ScreenCut is held in plain auto-properties: CutMaskLeft, CutMaskTop, CutMaskWidth, CutMaskHeight and CutMaskVisible. Setting them raises no change notification, so anything in the markup bound to them never moves. The constructor already calls InitResizeManager and wires the right-click and KeyDown handlers. What is missing is the work itself: capturing the screen, tracking a drag, resizing the region, and finishing or cancelling with a result.

First I turn those five properties into wrappers over GetValue and SetValue on CutMaskLeftProperty and its siblings, so the cutMask element follows every change. I still need to check that those dependency properties are registered with the right owner type and default values, and that the XAML binds to them.

InitScreen grabs the primary screen's bounds into a 32bpp Bitmap with CopyFromScreen and keeps it as screenImage. It also paints the same bitmap as the window's Background. To do that I save it as PNG into a MemoryStream and build a BitmapFrame with BitmapCacheOption.OnLoad, so the stream can be disposed at once. I could keep a GDI bitmap and a WPF brush from separate captures, but one capture guarantees the picture the user sees is exactly the one the region is cut from. The window is then placed over the screen bounds with the mask hidden. Only the primary screen is covered, which matches what the task asks for.

InitDragManager starts a drag on left-button down unless a region already exists (_isSelectStart). While dragging, it sets left and top from the Min of the start and current points and the size from their Abs differences, so dragging up or left works. It captures the mouse so a drag that leaves the window still ends cleanly. On release, a region counts as started only if both its width and height are above zero. A bare click therefore leaves the user free to try again. A double click on cutMask calls FinishCut.

InitResizeManager hands cutMask to ImageEditor.ResizeManager through AddResizeElement. In its Resize event it copies e.NewBounds back into the four mask properties. I am relying on NewBounds being derived from the start point, size, direction and mouse point that the event already carries; that needs a look. The resize manager's mouse-down handler sets e.Handled on cutMask. I have to confirm that the double-click handler still runs when both are attached to the same element. Handler order or handledEventsToo may matter there.

FinishCut scales the mask from window units to pixels using screenRect.Width / ActualWidth and the matching height ratio, which covers DPI scaling. It intersects the result with the screen rectangle, returns without doing anything if the intersection is empty, and clones that part of screenImage. It then closes and raises CutCompleted with ResultImage. CancelCut closes and raises the event with IsCutCancel set. The existing right-click and key handlers should call CancelCut; I will check that they do, and that Escape is the key they test for.

A test should pin down several things:
- a drag from bottom-right to top-left gives a positive rectangle;
- a zero-size click leaves no region and raises no event;
- at a non-1.0 scale the cloned bitmap has the expected pixel size;
- a region hanging off the screen edge is clipped;
- cancelling raises exactly one event with IsCutCancel true and no image.